The web project's source files carry a lot of using directives for namespaces they no longer reference. One controller that answers over Twilio still imports filter, localization, validator and SAT service namespaces it doesn't use. This clutter hides real dependencies and keeps stale project references looking necessary. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file, which works with System.Web.Mvc, Twilio.TwiML and the SMS classes in Torrira.SAT.BLL.SMS, imports five namespaces that probably nothing in it touches: TelvoTia.Filters, Evsano.API.Localization, Evsano.Localization, Torrira.Business.DataProcessing.Questionnaire.Controls.Validators and Torrira.SAT.Service. I could leave them and silence the unused-using warnings. But that keeps suggesting dependencies that aren't real, and it makes trimming assembly references later harder. So I delete them here and do the same in the other model and helper files.

The risky part is anything a using brings in without being named directly. Extension methods, and attribute classes on actions, resolve through the imports, so I still need to check that no action attribute comes from the filters namespace and that no localization extension is called. The removal should change no behaviour. The test is simply that the solution still compiles and that the Twilio/SMS actions return the same TwiML as before.